In the binary note decoder, the first byte of each record sits in a variable called `type`, yet it holds a key number, not a record type. This misleads readers of the pitch mapping and range check. Rename it so the code says what the byte is, with decoding behaviour unchanged.

For each record, the loop reads `data[offset]` into `type`. It skips the record if the value is 88 or more for Owop, or 128 or more otherwise. It then maps the value to a pitch: Owop adds 21, other formats use it as is. The byte is plainly a key index, and the existing comment already calls these values "keys". Naming it `type` suggests a record discriminator and makes the bound check harder to follow. `key` matches the comment and the Owop offset, which turns an 88-key index into a MIDI pitch. `pitch` is already taken for the mapped value, so it can't be reused.

This is a rename only. The comparisons, the 88/128 bounds, the +21 offset and the velocity scaling stay exactly as they are, so behaviour doesn't change. The variable is local to the loop, so nothing else depends on the name. Existing decoding tests should pass unchanged. A case that still seems worth pinning down: an Owop key of 88 is skipped, and key 0 maps to pitch 21.